The parser's token type has an opaque name, zDjZ. It appears all over the script parser: as the return type of JJConsumeToken, in every local that holds a consumed keyword or literal, in the lookahead save-and-restore code, and in the public virtual DateAttr signature. Anyone reading or extending the grammar code cannot tell what these variables are without looking up the class. I want the token type to have a clear, descriptive name used everywhere the parser refers to it. Parsing behaviour must stay exactly the same.

Right now most grammar methods follow the same pattern. It opens a node scope, calls JJConsumeToken with a token kind such as 51, 64 or 67, and keeps the result in a local typed zDjZ, usually named tok_act, tok_name or JJConsumeNN. Then it consumes punctuation kinds like 15, 14 and 16 and calls X1rq for sub-expressions. The same type shows up in the lookahead routines XIvq, XJvq and XOvq, which save and restore xlQQ. It is also in JJConsumeToken itself, which walks the chain through x1cQ and xXcQ, and in DateAttr, which reads the token's text through xuVQ. The type name says nothing about what the object is, and that is what makes the code hard to follow.

My plan is to rename the type itself to ScriptToken. It is the token object the parser consumes, and the name lines up with ScriptParser. The rename then has to be carried through every declaration that mentions the type. In this file that covers the keyword cases 118 to 121, the action methods for kinds 50 to 64 and 67 to 83, and the multi-token rules that declare several nullable locals, such as JJConsume45 to 47 and JJConsume48 and 53. The sibling parser files need the same treatment for their t, literal, keyword, op, tag, format and name locals, and for JJConsumeToken's return type and its oldToken local.

This file already has an alias at the top, using zejZ = StatementNode. That suggests another option: add a similar alias for the token type in each file and leave the class name alone. I'm not doing that. An alias only applies inside the file that declares it, so it would have to be repeated in every partial file of ScriptParser. The real name would still show up in compiler messages, the debugger and the DateAttr signature. Renaming the type once and updating its uses removes the opaque name everywhere.

Several other places need a look. The class declaration is probably in a file of its own and has to be renamed there. The fields xlQQ and x1cQ, and the xXcQ link inside the token, are probably typed with the old name and must follow. Their member names, such as xuVQ and xXcQ, stay as they are, because this is only a type rename. DateAttr is public virtual and takes the token as a parameter, so any override elsewhere has to change its signature too, or it will no longer override. I also need to find any other code that constructs or receives these tokens, such as the token manager behind x7PQ and the node classes, and update it.

There are no runtime edge cases, since nothing about parsing logic, token kinds or node ids changes. The main risk is a leftover reference to the old name that stops the build. The other risk is reflection or serialization that matches on the type name, which I should search for before I finish. Locals initialized to null, like JJConsume46 or tag, keep their initializers unchanged.

For testing, the build itself is the first check: every partial file has to compile against the renamed type. Beyond that, the existing parser tests should produce identical node trees for the same scripts, including the keyword cases 118 to 121 and DateAttr rejecting an unknown tag. I'll also check that no references to the old type name remain anywhere in the project.